When a form page is stretched by a size offset, the scale comes out slightly wrong. The result is that fields drift off the pre-printed boxes, worse toward the far edges of the page. The imported page should be scaled by exactly the computed factors. That way, printed data lands where it belongs on the paper.

Today the code computes scaleX and scaleY from the page size plus _sizeOffset. It places the imported page with writer.DirectContent.AddTemplate, passing those scales and a translation that keeps the top-left corner at the offset. The trouble is that AddTemplate writes its matrix numbers with only two decimals. A factor like 1.0037 therefore becomes 1.00. Across a page that is hundreds of points tall, the lost fraction adds up to a visible shift. The translation term, which is computed from the unrounded scaleY, then disagrees with the scale actually written.

I want to write the cm operator myself, with full precision, between SaveState and RestoreState, and then add the template at 0,0. I format with CultureInfo.InvariantCulture so that a comma-decimal locale cannot produce invalid PDF. The matrix must be scoped so nothing after it inherits the transform.

A test should check that text on the output page sits at the scaled position within a small tolerance. It should also check that the printing still works across each layout.